The helper that shows a web view load error has a parameter called resourceId. It is actually passed the text shown in the Snackbar, not a resource ID. That misleads anyone calling it. The parameter should be named for what it holds, and the behaviour should stay the same.

ShowWebViewError takes a string named resourceId. It hands that string straight to Snackbar.Make as the displayed text, with LengthIndefinite and a retry action that calls LoadHTMLData. Nothing looks the value up as a resource. The name suggests callers should pass an ID, which is wrong. This fits a wider tidy-up of misleading names, such as pos to storeStock, sdfAmerica to isoUtcFormat, and action to deliveryMethodId. I rename the parameter to message. I leave the string type alone and do not switch to taking an int resource ID and resolving it inside, because callers already pass text and that would change every call site.

The method also builds errorMessage from error_occured and never uses it. I leave that alone here. Behaviour stays the same, and because the parameter is positional, callers probably need no edits. I should still check for any named-argument uses of resourceId. A test only needs to confirm that the passed string still appears in the Snackbar and that retry still reloads.